KeyManager subscribes its mouse-up, mouse-down, deactivate and focus-out handlers on the stage through opaque, oddly named callable wrappers. Destroy later tries to unsubscribe them by building fresh wrappers, and it is unclear whether the listener list ever matches these. If it does not, handlers stay attached after Destroy. The registrations should use readable, typed listener wrappers that a later removeEventListener call with a newly built wrapper reliably matches. This should be done the same way across the project's other event users.

Today the constructor registers MouseUpHandler and MouseDownHandler on the stage through `new CompilerGenerated.ab(...)` and Deactivate, for both DEACTIVATE and FOCUS_OUT, through `new CompilerGenerated.af(...)`, each cast to Boo.Lang.ICallable. Destroy calls removeEventListener with brand-new instances of the same wrappers. Removal can only succeed if the event dispatcher's lookup treats two separately built wrappers around the same method as equal. Nothing about `ab` or `af` makes that contract clear, and the names say nothing about what argument each one expects.

I replace them with named ICallable wrappers: MouseEventCallable for the mouse handlers and UnityEventCallable for Deactivate. UnityEventCallable holds an Action<UnityEngine.Event>, and its Equals and GetHashCode defer to the wrapped delegate. Two wrappers built from the same method on the same target therefore compare equal, so a fresh wrapper in Destroy finds the one registered in the constructor. That is less intrusive than storing each wrapper in a field and passing the stored instance back, which would add state to every class that listens. One edge case is that the dispatched Flash event is not a UnityEngine.Event. Call passes null to Deactivate in that case, and also when args is null or empty, so Deactivate must not rely on its argument. I still need to check that MouseEventCallable follows the same equality rule.

The same swap applies to Button, ButtonSelect, LoadingShower (whose onUpdate is also handled by UnityEventCallable) and ShopView. A test should register a handler, remove it with a freshly built wrapper, dispatch the event, and confirm the handler does not run. It should also confirm that Deactivate tolerates a null argument.